When the measurement task finds that more than five minutes have passed since the last run, it queues the last-run period itself for recovery as well as the periods that were truly missed. That period was already handled by the last run, so recovery repeats work for it. Only the periods after the last run should be queued.

Right now, when diff.TotalMinutes exceeds 5, the gap-filling routine loops every cached detection unit from lastRun up to, but not including, saved, in five-minute steps. Each of those periods counts toward totalSetToRecover and is looked up in measureNotFoundRepository. Because the loop starts at lastRun, the period the previous run already processed gets queued again. With a last run of 10:00 and a current time of 10:20, I get 10:00, 10:05, 10:10 and 10:15 when only the last three were missed. The fix is to start the loop one period later, at lastRun.AddMinutes(5), and keep the exclusive upper bound at saved. I prefer this to filtering out lastRun inside the loop because the start point alone expresses the intent.

A six-minute gap would now queue nothing between lastRun plus five and saved whenever that start is at or past saved, which is correct. The inline example and the summary comment both need updating to match. The test that sets LastRun twenty minutes back must now expect only the minus 15, minus 10 and minus 5 periods to be queued before recovery runs, and only the minus 15 and minus 5 periods after it.